In the bonus system, under Operations → Add, the card picker should show two figures for each card. Баланс is the total of the card's active points. Доступно is only the points already in force today. A card with points that activate on a future date should show both figures correctly, so operators can see how much a client can spend now and how much is still pending.

The picker is CardSelect. Its DoSearch fills the grdItems grid, and each row has cells itmFree and itmBalanceCur. From the test's expectations, itmFree is the column that holds the full active balance and itmBalanceCur holds the amount already in force, although the names alone do not make that mapping obvious. The CardsIO movements carry an Activate date, and a movement dated later than today should count toward the balance but not toward what is available. I still need to check the query behind DoSearch to confirm it splits the sum on Activate against today and does not sum everything into both columns. If it does not, the query needs that condition, probably a SUM with a CASE on the activation date.

The test should fix the exact values. I create a fresh card with a unique number and attach two movements: 500 activating today and 300 activating in four days. I search by that number, expect a single row, and expect 800 in itmFree and 500 in itmBalanceCur. The today case pins the boundary, since a movement that activates today must count as available. The future movement shows that pending points stay out of the available figure. I save the movements directly through SaveSQL so the test does not depend on any operation-side logic.